The markup timeline object component no longer builds. Its code reaches the hidden-string helper through a `___zalroto` namespace qualifier, but that helper now lives at global scope, so every one of those calls fails to resolve. The same calls appear in the scroll viewer, cursor and scroll-area lookups and in each place that finds an item's inner grid during drag, shift and resize handling. I want this component to compile against the helper where it now lives, with no change to how it finds elements or reacts to the mouse. Until then the project cannot build.

This code sits in the `VideoEditor.Components.MarkupTimelineObject` namespace and finds its visual elements by name. When it attaches, it walks up to the `DataGrid` and, if one exists, finds the named `ScrollViewer` above it and the cursor and scroll-area grids inside it. `ReleaseShiftCapture`, the mouse-move and mouse-down handlers, and the resize release and move paths each find the `ListBoxItem` above the sender and then the named inner `Grid` inside it. Every name comes from a call to `___zalroto.ReservedStatics.blo(...)`.

That qualifier is why it fails. `ReservedStatics` is now a top-level static class in the global namespace, with `blo`, `Decode` and `DecryptString` methods, so `___zalroto.ReservedStatics` no longer names anything. Other places that call it, such as the Tordenia marker URIs and the copy command's clipboard format, move to the unqualified name at the same time. This file has to follow or the build stays broken.

I could put the class back into a `___zalroto` namespace, or add an alias, so the old spelling works again. That would separate this file from the other call sites, which are all moving to the bare name. The namespace prefix does nothing for these calls. So I drop the prefix and call `ReservedStatics.blo(...)` directly, with each string literal left exactly as it is. I don't want to touch the literals, because they are the only link between this code and the element names it looks for. I leave `___zalroto` alone wherever it still qualifies other types, such as `EventControllerFactory` in the copy command. Only the prefix on this one helper goes.

The lookups now call `UIHelper` in the `VideoEditor` namespace. It resolves here because this namespace is nested under `VideoEditor`. `FindVisualParent` returns null when the child is null or no matching ancestor exists. `FindChild` returns null for a null parent and searches depth-first. `FindVisualChildByName` matches on `Name` against whatever string it is given. So if no `ScrollViewer` with that name is found, the cursor and scroll-area lookups get a null parent and return null instead of throwing. Whether they find the right elements at run time depends on the string `blo` returns matching the `x:Name` in the markup. That still needs checking against the XAML, separately from this build fix.

I also need to confirm that nothing else in this file still refers to the helper through the old namespace. Nearby files should get the same search, since the whole build depends on every such reference being gone. One hunk has a slightly off-indented closing brace inside the grid null check. I leave it as it is so the edit stays limited to the call sites.

The first test is that the project compiles with no unresolved reference to `ReservedStatics`. Beyond that, the component's behaviour should be checked after the edit. That means a test that builds a small visual tree with a `DataGrid` under a named `ScrollViewer`, and a `ListBoxItem` holding a named `Grid`. The test should assert that the attach path and the item-grid lookups return the same elements for the same name strings. It should also check that a tree without the scroll viewer leaves the cursor and scroll area null rather than throwing.